In the in-power-transfer FOD test that checks the PLAPX write request, three fields (Alpha_FM, Alpha_FM_DC and G_Coil_Tx) all report into one sub-result, and a later check can overwrite an earlier failure. If Alpha_FM is wrong or missing but the other two match, the sub-result ends up Passed, and only the description still mentions the problem. That hides real failures in the report. The sub-result should be Passed only when all three values match. A mismatch or missing field in any one of them should leave it Incomplete, and the failure descriptions should stay as they are.

The handler pulls three elements out of qiMsgadeRequest.iMsgElements: WriteAlphaFMrq, WriteAlphaFMDCrq and SysOpWrCoilG. It checks each in turn against the same testaderesp. Each check calls UpdateTestResult with PASS when the value matches (260, 4080 and 10000). When the value differs or the element is null, it calls UpdateTestResult with INCOMPLETE and adds a description. Because the calls run in sequence on one object, the last one decides the result. The existing comment already admits this: an Alpha_FM failure followed by two matches ends as Passed.

The fix is to make Incomplete sticky once the first check has run. The Alpha_FM check runs first and probably sets the starting state either way, so I can leave it alone. In the Alpha_FM_DC and G_Coil_Tx branches, a match should only raise the result to PASS if the current testaderesp.TestResult is not already INCOMPLETE. Otherwise it keeps INCOMPLETE. A mismatch or a missing element should force INCOMPLETE. For those failure paths I assign testaderesp.TestResult directly, so the failure holds no matter what logic UpdateTestResult applies. I still need to check whether UpdateTestResult has side effects beyond setting the field, such as logging or bookkeeping, that the direct assignment would now skip. If it does, the failure paths should keep calling it. I also rewrite the comment so it describes the new rule rather than the overwrite bug.

I considered collecting the three outcomes into locals and writing the result once at the end. That is cleaner, but it restructures more of the method than needed. It also risks changing the order or content of the UpdateTestDesc calls. Guarding each write keeps the flow and the description messages as they are.

Edge cases: if Alpha_FM passes and Alpha_FM_DC fails, the G_Coil_Tx match must not flip the result back to PASS, and the guard covers that. If testaderesp starts out INCOMPLETE before any check and the Alpha_FM branch somehow does not write, everything would stay INCOMPLETE. I should confirm that the Alpha_FM branch writes a result on every path. I also need to look at whether UpdateTestDesc appends or replaces. If it replaces, only the last failure text survives even though the result is now correct. That is separate from this fix. The G_Coil_Tx "5x default" wording oddity noted in the existing comment is also out of scope here.

A test should feed PLAPX requests covering these cases. All three matching should give Passed. Only Alpha_FM wrong should give Incomplete. Only Alpha_FM_DC missing should give Incomplete. Only G_Coil_Tx wrong should give Incomplete. In each case the result passed to UpdateTestResultswithMapping should be checked, along with the expected failure description text.